Held-object aggro tracking only works when a full Collision is available. Some enemy contact with a carried item is seen without one, for example from trigger or manual overlap checks, and those contacts are never recorded. The recording should accept those contacts too, with the same filters (grab-object tag, tumbling players excluded) applied.

Right now RecordHeldObjectContact takes an Enemy and a Collision. It checks the "Phys Grab Object" tag on collision.gameObject, reads both rigidbodies and both colliders from the collision, finds the PhysGrabObject in the parent, and skips items that carry a PlayerTumble. Nothing in the body needs the Collision as such; it only needs the other object plus the two bodies and the two colliders. So I'll make a core overload that takes those five values directly. The Collision version becomes a one-line forwarder, and existing callers stay untouched. I prefer this over building a fake Collision, which Unity doesn't really support, or copying the filter logic into each new call site.

With a raw GameObject passed in, it can now be null or destroyed. The tag check therefore gets a null guard on other before CompareTag. The existing null checks on the bodies and colliders still apply. New call sites in other parts of the plugin probably need to be wired up, and I should check which ones. A test should show two things. A tagged item contact given through the new overload lands in heldObjectAggro. A tumbling player or an untagged object is still ignored.